The attack integration test only checks that the defender loses some HP and that the action finishes. It says nothing about the cost and cooldown charged when an ability is activated, or about chained conditions, so a regression in those paths would go unnoticed. The test should also check that activating the ability deducts its SP cost and starts its cooldown. It should check that a chained state condition lands on the defender and carries the damage actually dealt.

Today AttackHitsDefenderAndCompletesAction builds an ability with cost 10 and never looks at its return value. It calls Attack directly and asserts only that it returns true and that defender.HP dropped below fullHP, then that actionQueued is 0 and no action is in progress. Activation side effects (SP spend, cooldown) and chained abilities go unchecked. I want the test to cover them. So I keep the table returned by BattleWorld.Ability, set cdDuration to 2, and add a chained condition ID. I then call AbilityActivated on the unit's ability before attacking, and assert that SP equals fullSP minus 10 and that the ability's cooldown is 2.

For the chain, I build a State-type condition with ID 500010 and m_iCondTarget 1 using the existing Condition helper, with an HP effect part, Normal accumulation and base value 0. I register it in BattleControl.instance.m_battleAbility.m_ConditionList. I remove any existing entry with that ID first, because the list probably persists across tests and a duplicate would make lookups ambiguous. After the attack resolves, I compute damage from fullHP minus HP and assert it is positive. I use Single to check that exactly one condition with that ID sits on the defender, and that its first effect part's m_iValueBase equals the damage. That pins the expected behaviour: the chained mark records the damage dealt. Whether the engine fills that value this way still needs a look.